A tournament is reported finished too early: as soon as the player's next open match is the final, before it is played. It is also not reported finished once the player has been knocked out. It should count as finished only when the player is out, or has no open match left after winning the final. Squad selection for a new tournament should also be able to pick every squad.

Today IsTournamentFinished returns true when GetCurrentStage() equals 1. That is the stage of the player's next open match being the final, so the finished state fires a match too early. GetCurrentStage returns 0 once the player has no open match, and the old check ignores that. A knocked-out player is also missed. ManagerGame.ExitGame leaves the tournament with no team, m_PlayerTeam below zero, and nothing checks for it. I'll return true when m_PlayerTeam < 0 or the stage is 0. I'm not adding special handling for the final stage. While here, the squad draw uses Random.Range(0, m_Squads.Count - 1), and because the upper bound is exclusive the last squad can never be drawn, so the bound becomes m_Squads.Count.

The test should generate a tournament and check it isn't finished, then set m_PlayerTeam to -1 and expect finished. Then it should regenerate and assert exactly one squad is marked as the player's. Walking the player's plays, each should still read unfinished until it gets a winner, and the tournament should read finished after the last.